When a boss dies and shakes during its explosion, it can end up displaced from where it started. This happens if the game updates more than once between draws, or when the explode check skips the position restore in the paused and exit-prompt states. A boss that is reset after exploding also keeps its old explosion progress instead of starting over. The "BOSS" label under the health bar also sits slightly off-centre. The boss should always shake around its true position, restart cleanly after a reset, and have a centred label.

In the EXPLODING branch of the update, the boss picks fresh random offsets randX and randY between min (-14) and max (13 + 30). It adds them to pos, and relies on Draw to subtract them again. Draw only does that when the game state is neither GAME_PAUSED nor EXIT_LEVEL_PROMPT. Nothing ties one update to exactly one draw. If an update runs and its offset is never undone by a draw, the next update adds a new offset on top, so pos drifts. If Draw undid an offset and another Draw runs with no update between, it subtracts the same randX and randY twice.

The fix is to make the offset self-cancelling. Before rolling a new shake, the update subtracts whatever offset is still applied. After Draw restores pos, it sets randX and randY to zero, so a repeated undo becomes a no-op. Draw still has to restore pos before the frame ends, so moving the whole shake into Draw alone would be a larger change. Reset does not clear explodeCounter or explosionTimer today, so a reset boss probably resumes a half-finished explosion. Both need zeroing in Reset. The other bosses share the same shake pattern and probably need the same treatment.

The label is centred with MeasureString(message).Length(). That is the length of the width-and-height vector, not the width, so the text is pushed left. Using .X gives the real half-width.

A test should run several updates with no draw and check that pos stays within the offset range of its base position. It should also draw twice in a row and check pos does not move. Finally, it should reset mid-explosion and confirm the explosion counters start from zero.